The slot-allocation helpers that create field slots and named slots have parameters whose names no longer describe what they carry. The same boolean is called one thing in the field-slot method and something else in the named-slot method. The optional qualifier is called a visibility setting although it is not one. Local variables in the null and constant helpers also have a confusing name. Anyone reading or calling these methods can be misled about what they are passing. I want consistent, accurate names across these methods, with no change in behaviour.

Today GetFieldSlot takes a boolean named emitsOwnerFlag, and CreateNamedSlot takes a boolean named emitsGlobalIfEmbedded. Both methods pass that boolean into the same position of the ValueSpec constructor, right after Priority.Value0, so it is one concept under two names. Each method also takes an optional Qualifier? called visibility and passes it as the last constructor argument. The comment in GetFieldSlot repeats that misleading word. GetNullSlot and the constant-slot helper store their freshly added ValueSpec in a local called newThis. That reads as if it had something to do with a receiver object, but it is only the slot that was just created.

The cause is naming drift, not a logic fault. I will rename the boolean to exported in both methods and the qualifier to interpolation, and update the GetFieldSlot comment so it says later calls ignore the type, default and interpolation. Renaming newThis to created lines up with the local GetFieldSlot already uses. I also considered keeping one of the existing boolean names and copying it to the other method. Neither name describes what the slot carries in general, so a neutral shared name is better. These names probably match the meaning of the ValueSpec constructor positions, but I should confirm that against ValueSpec itself rather than assume it.

Behaviour must stay identical. The argument order, the Priority values, the dictionary caching in fields, nullMembers and constMembers, and the constId increment all stay as they are. The one real risk is callers that use named arguments. Any call written with visibility:, emitsOwnerFlag: or emitsGlobalIfEmbedded: will stop compiling. I need to search the project for such call sites and update them. Positional callers are unaffected. Compilation will catch every such case, so nothing can break silently.

No new test is strictly required for a rename. The existing tests should still pin down the contract around these methods. A second GetFieldSlot call for the same symbol must return the first slot and ignore the new type, exported flag, default and interpolation. CreateNamedSlot must always allocate a fresh slot. Repeated constant lookups with the same key must reuse one slot and must not advance the const name counter. If coverage for that first-call-wins behaviour is missing, adding it now is worthwhile.